The fake HTTP server in the test framework crashes its request loop when a test stops the server, or a client disconnects, while a request is still being answered. That makes tests flaky or takes down the run. Such mid-request shutdowns should be ignored quietly.

Right now, once a context is accepted, the loop copies the request body into a MemoryStream and records the path in Requests under a lock. It then calls _handler and writes the status, length and body before closing the response, with nothing guarding any of it. If the test disposes the listener in the middle, or the client drops the connection, these calls throw. InvalidOperationException comes from a closed listener or response, HttpListenerException from the listener layer, and IOException from the streams. The exception escapes the serving loop, and the test run probably sees it as an unhandled failure.

I'll wrap the whole per-request block and catch only those three exception types with an exception filter. A bare catch-all would also swallow real bugs in _handler, such as a bad return value or a null reference, and I want those to stay visible. I'm leaving the early-return path above untouched. A test should close the server while a slow handler is still running and check that nothing throws. It should also check that the path was still recorded in Requests.